Clearing a rectangular region of a page goes wrong in two cases that real documents often contain. The first is a page with inline images. Images and text outside the region should come through untouched, and the image bytes must not be damaged, even when the binary data happens to contain characters like "(" or "E". The second is a page that draws a form XObject. Content inside the form should be cleared where it actually appears on the page, after the form matrix and any transforms are applied. Other pages that use the same form must not change. Both cases need regression tests.

I need to know how the clear operation treats two kinds of content. One is inline images (BI … ID data EI). The other is form XObjects invoked with Do. I suspect the content-stream handling treats the inline image data as ordinary tokens. It may also rewrite the stream in a way that loses the raw bytes or swallows what follows EI. For forms, it probably either skips them or edits the shared form object in place. The second would leak the clearing onto every page that draws that form. I still need to confirm both in the module code before I change it.

For inline images the data after ID is binary. Tokenising it is unsafe, because a byte like "(" would open a string. A stray "E" just before " EI" could also confuse a naive search. The image has W 2, H 2, BPC 8 and DeviceGray, so its length is known. That means I can copy the data verbatim and resume parsing after EI. An image whose placed bounds fall in the region is dropped, unless the keep-images option (checkImagesOpt) is set. Everything else has to be written back byte for byte, including the "Q" and the operators after it.

For forms, I need the form's Matrix combined with the CTM at the Do. That gives page-space positions for the paths and text inside the form, so they can be tested against the region. If anything inside is cleared, I write a new copy of the form and point this page's resources at the copy. I don't mutate the original, because a second page referencing the same object must stay intact. Flattening the form into the page stream is another option, but it would lose the BBox clipping and inflate the content, so a per-page copy is cleaner.

The tests need hand-built PDFs with exact structure, so I'll add a small WritePdf helper. It computes xref offsets and fills in each stream's Length. Its "%s" placeholder gets the body length between "stream\n" and "\nendstream". The file is written in Latin-1 (code page 28591) so the \u0000 and \u00ff bytes survive as single bytes. A second helper, OpenAndClear, drives the dialog, sets the checkbox, drags the region and reloads the result with PigDocument.

In the inline test the drag region is 150,20 to 290,150. It covers the second image at (200,50) and "Gone" at x 200. The first image at (20,220) and "Kept" at x 20 stay. I assert the remaining image's RawBytes equal the original first image's and that its bottom is still 220. I also assert the text is exactly "Kept", which shows the stream after both EI markers was parsed correctly. With keep-images on, both images must survive.

In the form test the page cm shifts by -50 and the form Matrix shifts by (100,100). So form-space x 0 lands at page x 100 and form x 120 lands at page x 220. The region starts at x 200, so on page one "Right" and the second rectangle go, and the remaining fill's left edge is 100. Page two shares the form and must still read "LeftRight" with two filled paths. That is what catches any in-place edit of the shared form.